The contact-times lookup reads the record type and weekday using the bare numbers 8 and 9. Anyone reading it has to guess which fields those are, and the code silently breaks if the field numbering changes. It should refer to the named field identifiers that the query already selects.

The query already loads fields by name: ContactTimesFieldIds.Type, ContactTimesFieldIds.Weekday, the morning and afternoon bounds, and the vacation dates. It wraps each result in a ContactTimesRecord. The filter compares ct.GetInt32(8, 0) with Options.ContactTimesType, and Day is filled from ct.GetInt32(9, 0). Those two literals probably stand for Type and Weekday, but nothing ties them together. If the field ids are renumbered, the select list follows and the literals do not. I want GetInt32 to take ContactTimesFieldIds.Type and ContactTimesFieldIds.Weekday instead.

Before I do that, I need to check that the constants really equal 8 and 9, or behaviour will change. I also need to check that GetInt32 accepts that type directly, or whether it needs a cast or an overload. The default of 0 stays as it is. I could add typed properties for Type and Weekday like the existing MorningFrom, but that is a bigger change than this needs. A test should confirm that filtering by type and mapping Day give the same results as before.